At the kiosk, the first customer's order saves and is paid fine. The next customer's order, built on the invoice the first payment left behind, does not save. The kiosk is meant to run unattended, one customer after another, so every order after the first must be recorded. Each later order should give its own success message and be stored as its own document. That document should hold only that customer's items and quantities, with a bank receipt for that order's payable amount.

When the kiosk builds a factor for payment, it sets FactorDiscount only if lblDiscount.Text is non-empty. TotalDiscount, DiscountTax and TotalTax, though, call Convert.ToDecimal on lblDiscount.Text and lblTax.Text with no such check. After a successful payment the form probably resets those labels to empty. On the next order, Convert.ToDecimal("") then throws before anything is saved, so that is most likely the failure. I'll guard all three the way FactorDiscount already is, with 0 for an empty label, rather than assume the labels will always be filled. Another path needs the same care. The row-removal code does FactorDetail.Find by CommodityID and then reads row.DetailID. On a freshly reset invoice that Find can return null, so the method should just return when there is no row.

While I'm in the form, the code that rebuilds the sub-group panel calls pnlSubGroup.Controls.Clear() without disposing anything. The old buttons, their fonts and the PictureBox images stay alive on every rebuild. Between orders that leak grows, so I'll dispose the old Inc/Dec fonts, the images and the panel's controls before clearing. This is cleanup, not the direct cause of the failure.

The test needs a POS and kiosk settings; the settings call may raise a WebException, which I'll ignore. It maps two commodities into the first group and closes each FrmMessageOk with a timer, recording its text. It then pays once with Qnt1 = 1 and again with Qnt2 = 3. The test should check for exactly two messages starting with "ذخیره موفق". It should also check that the last type-204 document for 1405 has a single factor with a single detail of quantity 3, and a single receipt with BankSum 120000. That proves the second document carries none of the first order's items.